After deleting the last-played picture, tapping "delete last played" again still opens the delete prompt, even though that picture no longer exists. The prompt should appear only when a picture in the current list matches the last-played image path.

The handler copies fileBrowserData.PictureList and loops over it. When an item's path equals the last-played image path, it assigns that item to deletePicture. It then opens the prompt through DeleteSelectedImage whenever deletePicture is non-null. deletePicture is not declared here, so it probably keeps its value between calls, and other delete paths, such as browsing, may set it too. If nothing matches, the loop leaves the old value in place, and the check passes on a stale item. Clearing deletePicture before the loop makes the non-null check mean "matched this time." I prefer this to adding a separate found flag, because DeleteSelectedImage probably reads deletePicture anyway.

I also reword the comment to say the prompt depends on a match. A test should delete the last-played picture and confirm with ok. It should then check that the other pictures remain and that a second "delete last played" shows no prompt.